The CRM work desk can send ticked contacts to another user as a floating request through its "send to" menu item. Nothing checks this behaviour today. We need coverage for two cases. When one contact is ticked and a request type and a user are chosen, exactly one active task row should be saved with the right contact, user, request and fiscal-period values, and with no completion set. When nothing is ticked, the send dialog should not open and no task should be created. This keeps the task hand-off between users from breaking without anyone noticing.

The test class already drives WinForms forms directly: it creates a form, shows it, pumps messages with Application.DoEvents, reaches private controls through the Field helper, and calls private handlers through Call. The work desk, CRM.MizKar, has a grid named grid1 with a tick column tik1, a pk1 column and a name1 column. Its handler ارسالبهToolStripMenuItem_Click probably opens CRM.ContactSendTo as a modal dialog with requestCmb, userCmb and sendBtn. No test covers that path yet. I want two tests, one for the positive case and one for the negative.

The hard part is the modal loop. Calling the menu handler blocks inside ShowDialog, so I need a WinForms Timer that ticks on the UI thread and acts on whatever forms are open. When the timer finds ContactSendTo, it selects the first request, selects the user whose display text is "رحیمی نادر", and then presses send. The send handler probably shows a confirmation message box, which is modal too. So I queue the click with BeginInvoke instead of calling it inside the tick. That lets the tick return, and a later tick can answer the message by setting DialogResult.OK on any other modal form. A sent flag makes sure the dialog is filled only once, even if it is still open on the next tick. I match the user by text and not by index because the list may already hold users from other tests. The "family name" form of the text is my guess at how the combo displays entries, and I need to check that against ContactSendTo before relying on it.

For data, I clear CRMTasksShenavar first. Then I insert a contact at pk 61, a user at pk 62 and a request at pk 63, all with fpCode 1. I find the grid row by pk1 rather than by position, set CurrentCell to name1 so the grid is in a normal state, and tick tik1. After the handler returns, I stop the timer and close the desk.

The first test asserts that the dialog was reached, that exactly one task row exists, and that contactPK, userPK and requestPK are 61, 62 and 63. It also asserts that active is 1 and etmamPK is 0, so the request is still open. I assume those are the values the save writes, and I need to confirm that in the send code.

The second test inserts a contact and a request type but ticks nothing. Its timer records whether ContactSendTo ever appears and closes it if it does. It answers any other modal form with OK, because the desk probably warns that nothing is selected. Setting CurrentCell to name1 at row 0 assumes the grid has at least one row, which the inserted contact should provide. The test asserts that the dialog never opened and that CRMTasksShenavar is still empty.

The two tests use distinct primary keys, 61 to 63 and 66 to 67, so they should not collide with each other. I still need to check that they do not collide with rows used elsewhere in the class. Only task rows are cleared at the start of each test. Inserted contacts, users and request types are not removed by these tests, so whether they build up over runs depends on how the fixture resets the database, and that still needs a look.